Our AI state transitions and a few UI update loops each read time from a different MainManager clock: GetCurUTCTimer, GetTimeFromStartup, NetworkTime, GetTimeClocking, GetGameTime, GetTickTime and others. Because of this, interval checks, cooldowns and throttles are hard to reason about and can drift from one another. All of this time-based code should read one consistent clock, so that intervals mean the same thing everywhere.

In this distance transition, the throttle in CanTransition, the stuck check against MacroDefine.CHECK_ATTACK_TIMER_MAX, RefreshTimer's stamp of checkTimer, and the elapsed time since the owner's attackable backup time all read GetCurUTCTimer. Sibling transitions use GetTimeFromStartup, NetworkTime, GetTimeClocking or GetGameTime, and the partner and weapon list managers use real-time and tick clocks. Mixing these sources means a stored timestamp from one clock could be compared with another, and checkInterval values don't share a unit of meaning. I'll route every call site through MainManager.GetTime so there is a single source to reason about.

The owner_AttackableBackupTime value comes from a variable written elsewhere. That writer probably also has to stamp with GetTime, or the subtraction mixes clocks, and I still need to check it. Comments that mention "network time" or "real time" in other files may now be stale. Checks that rely on a zero starting value, such as m_fLastCheckedTime == 0, keep their behavior only if GetTime starts near zero, so that needs a look too. A test should confirm that an interval check fires only after more than checkInterval of GetTime has passed, and that RefreshTimer resets the stuck timeout.